Comparing two FilterDO instances with Equals throws when ItemValues is null on the instance being compared. A filter with no item values should still compare normally: two filters with the same Name and both ItemValues null are equal, and null against a value is simply not equal.

Right now FilterDO.Equals casts obj to FilterDO and then calls this.Name.Equals and this.ItemValues.Equals. If this.ItemValues is null, the second call is a null dereference, and the doc comment admits that a null ItemValues throws. A filter without item values seems like a plausible state, so equality shouldn't blow up on it. ItemValues appears to be a string, since the fix relies on the static string.Equals. That method treats two nulls as equal and null against non-null as unequal, with no dereference.

I'm leaving the cast and the Name check alone. A null Name and a non-FilterDO argument still throw, and the comment keeps saying so. I'll update the comment to say two null ItemValues match. GetHashCode sits right below Equals and still needs a look, so it stays consistent and doesn't throw on a null ItemValues. Tests should cover both-null equal, null versus value not equal, and equal names with equal values.